Picture chat uploads and downloads are unreliable when several run at once or when a record is discarded mid-flight. The shared record table is read and written from several background threads with no coordination, so concurrent uploads can collide on an index. Removing a record while its upload is waiting for the follow-up download can throw on the worker thread or leave it stuck. Downloads also never release their HTTP responses, so connections pile up and later requests stall. Record handling should survive concurrent use and removal, and network resources should always be released.

Right now `_records` is touched from the caller's thread and from every upload and download thread with no locking at all. The indexer getter checks `ContainsKey` and then indexes, the setter removes entries, the upload method scans the keys to find the largest one and writes the new record, and `DownloadFile(index, ...)` writes `data` and `state` from its own thread. None of these are atomic with respect to each other, so two uploads started together can compute the same next index, and a removal can interleave with an enumeration or a check-then-read.

The waiting step in the upload thread is where this bites hardest. After a successful upload it sets `_records[index].state` back to InProgress, starts the download, and spins on `_records[index].state`. If someone clears the record through the indexer meanwhile, that lookup throws. The catch block then does `_records[index].state = RecordState.Error` again, which throws a second time from inside the handler on a background thread. And because new indexes are "largest key plus one", removing the top record and starting another upload can hand out the same index again, so the old waiter would end up watching someone else's record.

My approach is to lock on `_records` around every read and write, including the index computation and insertion as one critical section, so allocation is atomic. In the upload thread I keep a local reference to the `Record` I created and write its state through that reference instead of re-looking it up by key. The wait loop then checks, under the lock, that this record is still InProgress and is still the very object stored at `index`; if it has been removed or replaced, the wait ends and the success branch is skipped because the state is not Success. I considered just wrapping the existing `_records[index]` lookups in try/catch, but that still confuses a replacement record with the original, and comparing object identity is simpler. I am keeping the dictionary and its key scheme as they are, since callers poll by index.

For connections, both download paths call `GetResponse().GetResponseStream()` and drop the response on the floor. I will hold the `WebResponse` in a variable declared before the try and close it in a finally, so it is released on success and on exceptions. In the upload path's catch I also abort the request, which is in scope there, probably declared before the try, so a failed or timed-out upload does not leave its connection open.

Edge cases: `DownloadFile` already guards with `ContainsKey` before reporting; I put that check and the writes under the same lock so the record cannot vanish between them. The error path there gets the same treatment. `getRecords` still indexes directly and will still throw for a missing key; I only lock it. Setting state to InProgress before starting the download must stay ahead of `DownloadFile`, otherwise a fast download could report Success that the reset then overwrites.

Tests should pin down that many uploads started in parallel receive distinct indexes; that removing a record while its upload waits for the download lets the thread finish without an unhandled exception and without sending the follow-up message; that a new upload reusing a freed index does not satisfy the old waiter; and that many sequential downloads against one host keep completing rather than stalling, showing responses are closed.